The code that builds a texture from an atlas region upscales small tiles by repeating each source pixel into a square block, but it calls the factor "skew" and the buffer "skewedAtlasArea". Nothing is skewed: the image is enlarged by a whole-number factor. A variable named "targetX" also holds a flat buffer index, not an X coordinate. These names mislead anyone reading or changing the upscaling logic. The names and their comments should describe what the code really does, and the textures it produces should not change.

Right now the factor is the integer division of finalImageSize by the region width. A 16-pixel region gives 4 at size 64 and 1 at size 24. When the factor is above 1, each pixel of atlasArea is copied into a factor-by-factor block of a larger buffer, and a Texture2D of width times factor by height times factor is built from that buffer. Otherwise the unscaled else branch runs. The arithmetic is correct. The problem is only the wording. "Skew" suggests a shear, and "targetX" is really the linear index of the top-left cell of the block, x * factor + y * factor * width * factor. The inner targetPixelX is derived from it and is also an index.

I will rename skew to scale, skewedAtlasArea to scaledAtlasArea, and targetX to targetIndex. I will rewrite the comments that say "skew-by-skew block" and "width * skew" so they use the new name. The worked example stays as it is: pixel (1,1) at width 16 and scale 4 maps to 260. I could also pull the upscaling into a helper or let the draw call do the scaling, but that would change behaviour and is beyond a naming cleanup. So the loops, the bounds, the threshold of more than 1, and the else branch all stay exactly as they are. The names are local, so nothing outside this method needs to change. Other renames happening alongside, such as the mini-map width setting, are separate.

A test should pin down that the output does not change. With a 16-wide region and a final size of 64, the texture should be 64 by 64, and every 4-by-4 block should match its source pixel, including the block at index 260 for pixel (1,1). A size below the region width, where the factor is 0, and a size where the factor is exactly 1 should both still take the unscaled path.